A new arcade save carries too little from run to run. Rounds played is never counted when a run starts. Returning from a replay leaves the replay's session in place, so the next run would start from it. Both should be fixed so arcade progress and runs behave properly.

When a run begins, the code records the seed with AddLatestSeed and writes the save through _Saving_SaveRogueToFile. Nothing touches xStats.iRoundsPlayed, so that stat stays at zero. I'll increment it next to the seed, before the save is written. That way the count is saved with the run's start, and it still holds if the player quits mid-run. Counting at run end instead would miss runs that never finish.

In the bReturnFromReplay branch, CAS.RogueLikeSession still holds the replay's state, including its seed. I'll call NewSession there, before the player animations reset, so the next run starts fresh. I still need to check that NewSession doesn't reset anything the return path reads afterwards.

Tests should pin down three things. A fresh save's rounds played goes up by one per run started. The perk slot and pet size defaults are 1. After a replay, the next run doesn't reuse the replay's seed.